The FunctionConfigurationCollectionComponent control does not compile. Its partial class is spread over several files that each repeat the same class attributes and members, and one reference to the padding property does not resolve. The control should build as one coherent class so the function cards render again.

This part of FunctionConfigurationCollectionComponent, a FlexLayout, carries [ExcludeFromCodeCoverage] and [XamlCompilation(XamlCompilationOptions.Compile)]. The other partial declarations carry them too. Repeating a non-multiple attribute across parts of one partial class is a duplicate-attribute error, so I take the pair off here and in the sibling parts. I still need to check that one declaration keeps them, so coverage exclusion and XAML compilation remain in effect. The siblings have the same kind of overlap: between them they define more than one constructor, InitializeComponent, FindResource and bindable properties. Each of those has to end up with a single definition.

In the card factory, `Layout.PaddingProperty` is ambiguous. Inside a class derived from Layout, the bare name probably binds to the inherited `Layout(Rectangle)` method rather than the type. I qualify it as `Xamarin.Forms.Layout.PaddingProperty`, which leaves the 12, 8, 0, 28 padding unchanged.

A test should confirm that the component constructs and that each generated card gets that padding and the image converter from FindResource.